General document types marked as freelance are owed by every contractor and every worker, even companies that have nothing to do with self-employment. A contractor should owe the freelance general types only when it is an individual business (kinds 2 or 3), and otherwise only the ordinary general ones. The same applies to workers: only autonomous workers owe the freelance types. Also, the work, worker and contractor filters on the expiring-documents page open on the first real entry instead of a blank choice. Both problems distort what users think is missing or expiring.

In GetAllContractorDocumentList the owed types are currently every DocumentType with General == 1, plus the Specific ones the work asks for. The method already receives a freelancer argument but ignores it when it filters, so a type flagged Freelancer = 1 shows up for a limited company just as it does for a sole trader. GetAllWorkerDocumentList has the same gap: it accepts an optional workerType but lists every general type regardless. The fix belongs in the business layer. For contractors, freelancer values above 1 map to the freelance flag 1, and anything else maps to 0. General types then have to match that flag exactly. Specific types the work asks for stay as they are, whatever their flag.

For workers I keep the filter optional. When workerType is null, callers that don't know the type still get every general type, as they do today. When it is given, only Autonomous maps to 1. I considered filtering in the controller or the view instead, but both lists feed several screens, and one rule in the query keeps them consistent. The test on the worker list expects a freelance general type to be absent for the setup worker. That probably means the path behind ContractorWorkerList supplies the worker's type, since a null type would still show it. I still need to confirm that path passes it through.

On the expiring-documents action the three ViewBag lists come straight from DropdownListItems, so the browser selects the first work, worker or contractor. Putting a single empty SelectListItem in front of each list gives a neutral starting point without touching DropdownListItems, which other pages probably share.

In the tests, the owed-documents case gains a general freelance type. With freelancer=1 the list must show "OWE general" and must not show the specific or freelance ones. With freelancer=3 it must show "OWE freelance" and must not show "OWE general". That fixes both directions of the mapping, including the upper individual-business kind. The worker-list case adds "WRK freelance" and asserts it is absent while "WRK general" remains. The expiration case counts exactly 3 empty options on the page, one per filter, so a doubled blank or a missing one would fail. I also check that this page links back to SecurityDocumentView, since the navigation has to hold together.

Two existing uploads need attention. The SaveDocument posts should carry DocumentType.Name, and for the contractor upload an empty DocumentType.Note too. The save path probably binds or uses these nested fields, so the form posts should look like what the real page sends. The worker upload test then looks up the new WorkerDocument with Single on WorkerId and active. Now that more than one document type is set up for that worker, I narrow the lookup to DocumentTypeId == general. That way it can't trip over another active row and it targets the document it just saved.

One edge case remains. A type that is both General and Specific with Freelancer = 1 still reaches a non-freelance contractor when the work asks for it, through the specific branch. That seems right, because an explicit request from the work should win. The freelancer=0 default and kind 1 both fall to flag 0, so existing non-freelance data behaves as before once it has Freelancer = 0. Rows where Freelancer is null would drop out of the general list, and I should check how the column is populated.